The content-type lookup helpers in the API client assign each map entry's list to a throwaway local `l` before looping over it, which adds noise without purpose. The loops should read more directly with no change in behavior. This matches similar tidying elsewhere in the client.

There are three lookups in this file: extension to content type, content type to map key, and file name or extension to map key. Each one walks `typesMap` and copies `kv.Value` into a local `l` that is used only once, as the target of the inner `foreach`. The local carries no meaning, and its one-letter name makes the reader check whether it is used again. I'll loop over `kv.Value` directly in all three places. The comparisons with `StringComparison.OrdinalIgnoreCase`, the return values and the iteration order all stay the same.

I'm deliberately not rewriting these as LINQ queries or adding a reverse index. That would change the structure and possibly which match wins. This is a pure readability cleanup, in the same spirit as inlining the temporaries in `loginAndSetToken` and around `wr.GetResponse()`. Existing tests should pass unchanged. If coverage is thin, a test should confirm that each lookup still returns the same first match for mixed-case input.